When `HttpClientFactory` hands back one shared `HttpClient`, resolving a second API client after the first has already sent a request fails, because the used `HttpClient` refuses a new base address. Clients should be resolvable at any time, so that one authenticated `HttpClient` can serve all generated clients.

Today the registration for each client calls `options.HttpClientFactory` and then always assigns `client.BaseAddress = options.BaseAddress`, even when the returned client already has that address. Once an `HttpClient` has sent a request it refuses further changes to properties like `BaseAddress`. So in the registration test, resolving `IUsersPermissions_Users_and_RolesClient` after `auth.RegisterAsync` probably throws. The test only passes now because it resolves both clients before any request goes out.

I'll make the assignment conditional: set `BaseAddress` only when it differs from `options.BaseAddress`. When the address already matches, the client is left alone. I'll reword the comment to say this, while still noting that any address set inside the factory is lost. If the address differs on an already-used client, the assignment will still throw, and that seems a fair outcome for a mismatched setup. I'll also drop two stale comments, one in `ClientBase` and one above `ContentClient`. The test should move the users-client resolution after the first request on the shared `http`. That way it pins down that late resolution works, that the 401 still comes back, and that `MeAsync` returns the right email once the bearer header is set.